The shared enum of server database query kinds lacks several kinds the client now handles, including the daily record count, case data, map lock and device passwords. Nothing yet names the change kinds the server announces on table records. Callers cannot name these results and notifications, so the shared definitions need to cover them.

Right now `DBQueryType` in `Common` ends at `UserList`, `GetUserInfo` and `Driving`. The result-dispatch code compares the server's `nReserved1` against this enum. The new delegates for record-change and query-result callbacks pass `DBQueryType` and `DBRecordChanged` around. Those callers need more query kinds, plus names for the change types carried in `DBRecordChanged.nType`. I append the new kinds after `Driving` instead of inserting them. These members take implicit values, so appending keeps every existing number unchanged, and that matters because the values are compared with integers from the server.

Some results come back keyed by table rather than by query. I give the user table the same value as `GetUserInfo` rather than its own number. That way its result goes down the same user-info branch that sets `Share.CurUser`. The record-change kinds start at 1 and run in order. The data-bearing record, `WorkParam`, which carries the speed limits, is 6. These numbers have to match the server's protocol, and I still need to check them against it. Tests should pin the existing `DBQueryType` ordinals, check that the user-table value casts to the `GetUserInfo` integer, and fix `UserNew` at 1 and `WorkParam` at 6.